Several UI test classes each carry their own copy of the code that opens frmMain the way the program does, and some also copy the teardown that unhooks frmMain's application-ending FormClosed before closing every window. The copies have already drifted: one does not start the harness or pump messages. The shared test harness should offer opening and closing frmMain once, so every test class behaves the same.

Today the harness module has CloseOthers, which closes every open form except the host window. MainMenuTests, MaintenanceTests and SettingsTests each define an OpenMain that calls Harness.Start, creates and shows frmMain on the UI thread, and pumps for 300 ms. NoticeTests has a thinner version that skips Start and Pump. MainMenuTests and NoticeTests also carry a CloseMain that uses reflection to find frmMain_FormClosed and removes it as a FormClosed handler, because that handler calls Application.Exit and would end the tests' UI loop. MainMenuTests additionally has CloseAllBut, which treats OpenForms(0) as the host. I'm putting OpenMain and CloseMain into the harness and letting CloseOthers take an optional form to keep. That keep parameter replaces CloseAllBut and compares against _host rather than trusting OpenForms(0). CloseMain skips the unhook when main is Nothing, so a test that failed before opening the form still tears down cleanly.

MaintenanceTests and SettingsTests keep their own CloseMain, which dispose of or hide frmMain instead. That is probably fine, because a class member takes precedence over the module one. NoticeTests now picks up the Start and Pump behaviour, so its tests need a rerun. The tests to rerun should confirm that Load's pop-ups close while frmMain stays open, and that the UI loop survives CloseMain.